In the account level-up panel, the instantiated account portrait is held in a local named `gameObject`. That name shadows the MonoBehaviour's own `gameObject` property, and it says nothing about what the object is. I want a descriptive name so the setup code reads clearly and can't be confused with the panel itself. Behaviour must not change.

When the panel is set up, it stores the ack, builds the reward scroll view, and instantiates `accountPref` under `charRoot` with `NGUITools.AddChild`. The result goes into a local called `gameObject`. The panel then calls `Set` and `SetBgColor` on that object's `Common_AccountImage`, using the delegatee's idx and bg. Inside a component, a local called `gameObject` hides the inherited property. Anyone reading the method has to stop and work out which object is meant, and any later line that wants the panel's own GameObject would quietly get the portrait instead. I'm applying the same cleanup to other panels that use this pattern.

The fix is a rename to `accountImageObject`, which names what was instantiated. I'm not caching the `Common_AccountImage` component in a new variable, because that would be a small extra structural change and this pass is meant to be renames only. The later use of `this.ack.level` and the labels don't touch the local, so nothing else needs to change. There is no new behaviour to test. A compile check and a visual check that the portrait still shows the right image and background color are enough.